The structure-info data service in the project wizard cannot use types it needs from the core structure-info module, the core service layer, the shared StructInfo helpers and the StructInfo view constants. It should resolve them cleanly so the wizard's structure-info screens build and behave consistently with the sibling data service.

This data service currently imports only the component manager, Revit model, structure-setting manager, the project structure-setting entity and the StructInfo view models. The types it now needs sit in four other namespaces: BriraLin.RAC.Core.Module.StructInfo, BriraLin.RAC.Core.Service, the wizard's StructInfo.Common and StructInfo.Views.Constants. Without those imports the names will not resolve. I prefer plain using directives to fully qualified names at every call site. That keeps the file readable and matches the sibling data service, which is gaining the same Core.Service and StructInfo.Common imports.

The main risk is name clashes. The segment "StructInfo" is part of both the core module namespace and this file's own namespace, so an unqualified type could resolve to the wrong namespace or become ambiguous. I need to check that the build has no ambiguity errors and that nothing binds differently. The test is that the solution compiles and the structure-info wizard steps load their data the same way they did before. I'll also drop any of these imports that end up unused.